The alert sample scene no longer builds against the current AlertManager. Its calls to ShowConfirmAlertAndWait, ShowConfirmAlert, ShowYesNoAlert and ShowAlert still use named arguments the manager does not accept, such as body, positiveButtonType, positiveButtonLabel, onTapPositiveButton and onTapWithResult. Please bring the sample in line with the manager's present signatures. It should show the same demos as before: the alert during the scene-exit blackout, the OK alert, the yes/no alert and the custom multi-button alert. It matters because the sample is where people learn how to call the alert API.

The sample calls AlertManager with the old parameter names. The confirm and custom alerts pass their text as body. The OK alert sets positiveButtonType, positiveButtonLabel and onTapPositiveButton. The yes/no alert takes its result through onTapWithResult. Callers elsewhere in the project are moving from messages and okActon to message and closeCallback, so the manager's vocabulary is now message, buttonType, buttonLabel and closeCallback. I'll rename the arguments here to match. The behaviour of each demo stays the same: the same Debug.Log lines and the same Japanese explanatory text.

Two calls need more than a rename. In OnExitScene the sample passed only the message, by name. I'll pass the arguments by position instead, with null for the title and the message second. That keeps the blackout alert untitled, as it was before. ShowYesNoAlert now takes positiveButtonLabel and negativeButtonLabel. I'll fill them from ExternalTextController.Instance.GetText with "common_button_yes" and "common_button_no", not hard-coded Japanese. That way the buttons follow the localized text data. I still need to check that both keys exist in the external text tables, or the buttons will show nothing useful. Other callers pass an explicit null callback to ShowConfirmAlert and ShowConfirmAlertClose. That suggests the callback may have no default now. Every sample call here already supplies one, except the AndWait call, whose signature I should check.

Further down, the ShowAlert call builds its buttons from AlertPopup.ButtonSettings, and that part should work as it is; I'll confirm its field names still match. To test, the sample scene should compile. Each button should open its alert with the correct title, message and labels. The OK and yes/no callbacks should log the expected line. Leaving the scene should wait behind the blackout until the confirm alert is dismissed.